The spatial preview control carries stale using directives: GpuUi, its Ui.Messages namespace, Infrastructure.Native, and a LowLevel alias to a kernel bridge host. They clutter the file and tie it to namespaces it may not need. Remove them so the code builds cleanly, and let the annotation cache smoke-result record be declared across more than one part.

Right now the control's file imports GDBPreviewer.GpuUi, GDBPreviewer.GpuUi.Ui.Messages and GDBPreviewer.Infrastructure.Native, and it aliases LowLevel to GDBPreviewer.Kernel.CadForge.BridgeHost. The same kind of import cleanup is happening across the other GdbSchemaParser files, mostly for Infrastructure.Native. I still need to confirm that nothing in this file uses a type from those namespaces or refers to LowLevel. If the compiler accepts the file without them, I drop them. If a type is still in use, I keep that import rather than silencing the error some other way.

AnnotationDisplayCacheDebugSmokeResult is a readonly record struct nested in GdbSpatialPreviewControl. I am marking it partial so that another file can add members to it, probably alongside other debug-smoke code. The summary comment says HitDataStable and DataStable are stored flags that the caller must keep consistent with the snapshots. Any new part must not quietly make them computed, and it must not change the positional parameters. Value equality depends on those parameters. The build is the check: the project must compile and the smoke tests must still pass.